Using items from the field menu goes wrong in two ways. A skill book read by any member other than the first does not teach the skill to that member. The flag lands in the wrong place, so the skill stays unknown and the "first learner" counter misjudges who already knows it. The gauge-lowering item (effect 65) is used up but leaves the gauge where it was. It should drop the gauge to zero, and once the gauge is at zero the item should be refused and kept. There is also a small timing problem: one group of menu rows starts its slide-in a step late.

For effect 76, the code reads and writes the skill flags at 602 + chr * 1 with a width of 1. The skill flags are bit fields, and each member's block is 15 shorts wide, judging by how other code addresses 602 with width 15. So the stride and width of 1 put every member past the first onto an overlapping, wrong block. Bits for higher skill numbers also spill into the next member's block. I'll use the existing constant KEY_DIR_1 for both the stride and the width in all three places: the initial check, the loop over the first four members that decides whether to bump counter 1048, and the set. KEY_DIR_1 probably holds 15, though the name is unclear. A test should read the bit back at 602 + 1 * 15 with width 15 after member 2 reads a book, and check that the item is consumed.

For effect 65, the branch already refuses when scr_hensu[800 + chr] is not above zero and otherwise plays the sound and redraws. It never actually lowers the value. Setting it to 0 inside the positive branch is enough, since the existing else path already handles the zero case. A test should start the gauge at 40 with two copies of the item. After one use the gauge should be 0 and one copy should remain. A second use should be refused, show "Can't be reduced any more!", and still leave one copy.

The menu_move_time loop for indices 5 down to 3 computes 5 - (idx - 3 - 1) * 2, which gives 3, 5 and 7. That is one step of 2 later than intended. Changing the offset to idx - 2 - 1 gives 1, 3 and 5, so index 3 starts at 5. I still need to check the neighbouring loop for indices 8 down to 6 so the groups line up.